The language enum that every Silverlight screen checks, RENVAREXLaneguage, uses terse two-letter members for Arabic and English. At call sites across the modules (Inv, Pr, Hr, Lgs, Acc and others), those abbreviations read poorly next to the language-specific logic they gate: flow direction, Arabic versus English name columns, and delete prompts. The members should carry spelled-out language names so the checks are self-explanatory. Every screen should keep exactly the same behaviour for Arabic and English users.

In this inventory screen, `_Lng` decides four things. When it is the Arabic value, the layout flows right to left and the `dg1txtOrdrComNameA` column shows while `dg1txtOrdrComNameE` is collapsed. When it is the English value, the layout flows left to right and the columns are reversed. The `sp1CmbOrdrComId` combo takes `NameA` as its display path when Arabic. The delete confirmation uses two independent `if` checks to choose the Arabic or English message box. None of this logic is wrong. The only change I want is the member names `AR` and `EN`, which become `Arabic` and `English`.

I am renaming the members outright rather than adding the long names as aliases with the same values beside the old ones. Aliases would leave two spellings in use, and the short forms would keep spreading. Because this is a rename, every reference in every module has to move in the same step, or the build breaks. That covers this file, the Pr, Hr, Trm, Lgs, Acc, Mnt and ToolsPgs screens, and the remaining files. I am leaving the structure of each check alone, including the separate `if`s around the delete prompt and the comments that talk about "AR or EN", so that this stays a pure rename. The odd spelling of the enum type name itself is out of scope here.

The main risk is anything that relies on the member names as text, since a rename changes that text. One example is code that parses a stored or configured language string into the enum. I still need to check how `CommonValues.Lng` gets set. I also need to confirm the numeric values stay unchanged, in case they are persisted. A check should pin down that, for each language, these screens still produce the same flow direction, visible name column, combo display path and delete prompt as before.